The section comments in the service initialisation code carry step numbers ("0. Register keystone status effects…", "1. Listen for dynamic state changes…", through "9. Register custom category…"). The numbering suggests an ordering dependency that does not really exist, and it goes stale whenever a hook is added, removed or reordered. The same pattern appears in the skill tree UI builders. The comments should keep describing what each block does, without the step numbers, so that later edits do not have to renumber anything and readers are not misled into thinking the order matters.

The initialiser returns early if `_initialized` is already set, then sets the flag and wires up a series of blocks. It calls `VikingSkillsStatusEffects.Init()` and subscribes to `KeystoneManager.OnKeystonesChanged`. It then subscribes to the `DamagePipeline` events `OnKill`, `OnParry`, `OnDodge`, `OnCriticalHit`, `OnCauseStagger` and `OnHitTaken`. Finally it registers a tooltip line provider with `TooltipEngine` and a "Socketed Runic Keystones" category with `CharacterStatsGlossaryPanel`. A numbered comment heads each block, counting from 0 to 9.

Those numbers add nothing. Most of the blocks are independent event subscriptions, and the order they are added in has no meaningful sequence. A reader could still take "0." and "1." as a required order, and any new hook placed in the middle forces every later comment to be renumbered. The numbering may also have been copied across files, since the UI builders use the same style: the filter bar, scroll view, viewport, content, drawer and hover tooltip setup, and the rune column card layers. Those get the same treatment so the codebase reads consistently.

I'm only stripping the numeric prefix and keeping the descriptive text, including the "---" decoration in the card builder. Rewriting or merging the comments would turn a mechanical cleanup into something reviewers must read closely. In the card builder the order of creation does affect draw order, but that is already explained by the separate comments about parenting the glow and the backdrop. Those comments stay, so dropping the numbers loses no information there. The same goes for the explanatory comments inside the handlers, such as the one about only resyncing the local player and the one on returning null from the tooltip provider. I'm leaving all of those alone.

Nothing executable changes. The same subscriptions, conditions and registration calls remain, and the provider priority argument of 10 passed to `RegisterLineProvider` is untouched. No test is needed beyond confirming the build still compiles and behaves identically. Before finishing, it's worth a quick look through the other files in the project for any numbered-comment blocks that should match this style.